Two failures in the SharePoint utilities are swallowed today. Fetching an item's versions over CSOM hides errors and returns an empty or partial version list. HTTP error responses are handed back as if they succeeded. Callers can't tell failure from success, so both should surface as exceptions and the CSOM failure should also be logged.

The version-fetching method loads the item and then its versions in two round trips through ExecuteQueryWithIncrementalRetry. Everything sits inside a try with a bare catch (Exception) that does nothing. A failure in either round trip leaves the caller with whatever version list exists at that point, empty or partial, and no sign that anything went wrong. In the HTTP helper, catching WebException and returning ex.Response makes an error status look like a normal response. Callers end up reading an error page body and have to check IsSuccess themselves. That response is probably null for timeouts and connection failures, which is worse. I'd rather throw than try to return some sentinel.

In the CSOM method I'll log the item id, list id, web URL and exception through Logging.LogWriteLine and then rethrow with a bare throw to keep the stack. In the WebException catch I'll just rethrow, and I'll update both comments to match. Callers of the HTTP helper that relied on getting error responses back, or that check IsSuccess, still need a look, since they'll now see exceptions. Tests should check that a failing version query logs and throws, and that a 4xx/5xx or a timeout raises WebException instead of returning a response.